Several column and table enum names in the SQLite writer layer don't match the spellings the database schema uses. The emitter writer's chroma zone key is one of them. Every key a writer builds from these enums should carry the schema's exact column or table name, so that writes reach the intended column.

The emitter writer builds its dictionary keys from SQLiteDBInfo.EmitterTableColumns member names through ToString(). The existing comment already warns that the key is the enum member's name, not the property's. Today the member is ChromaZoneId, so the emitted key is "ChromaZoneId". The schema probably spells it ChromaZoneID, like the property. The same kind of drift shows up in the link, switch leg, receptacle, dim curve and rentable space writers, and some table names differ too. Casing goes both ways: SwitchLeg's ControllerID has to become ControllerId. So the goal is matching the schema, not imposing one casing style.

I'm keeping the enum-driven keys rather than hardcoding strings or switching to property names. The fix is to rename the members in SQLiteDBInfo and update every writer that references them. The compiler will flag any reference I miss. The comment above this line still names ChromaZoneId, so it needs rewording to match. I also need to check whether the code that consumes these dictionaries compares keys case-sensitively. A test should assert that the emitter dictionary contains "ChromaZoneID" and no longer contains "ChromaZoneId".